The COM interop declarations in GalriNor, starting with NumberClass, give their type library flags as bare numbers such as 2 or 0x1040. A reader cannot tell what these numbers mean. They should read as named flags with no change in meaning, so the interop surface is easier to review and check against the type library.

NumberClass carries TypeLibType(2) next to its ComImport, Guid, ClassInterface and ComSourceInterfaces attributes. The attribute also has a constructor that takes the TypeLibTypeFlags enum, and 2 is FCanCreate, so I can write the name without changing the emitted value. This is the same value the coclasses should have: they are creatable classes with an event source. The other coclasses (MessageClass, KeypadManageClass, SelfExerciseClass, ScoreClass, SequenceClass, RequestClass) use the same literal and get the same treatment.

The interfaces use 0x1040, and in two places its decimal form 4160. Both equal FDispatchable | FDual (0x1000 | 0x40), which fits dual dispatch interfaces. Changing the spelling of the number leaves the metadata value the same, so I don't expect any runtime difference. A test could reflect over these types and check that TypeLibTypeAttribute.Value equals 2 for the classes and 0x1040 for the interfaces. Other files with similar literals probably need the same sweep.